When I open a drive file that carries biquad coefficients, close it, and then create a new offline drive, the new setup still carries state from the earlier file. It should start clean: no biquad coefficient tab. A second new drive on another node should also keep the chosen SynqNet drive type, so that fresh setups behave consistently.

The per-node reset that runs when a new drive is set up re-initialises flags such as fltRstMode, posErrorMax and inputPols, copies the SynqNet selection into cmbSynqNet, and then calls commclcbu.SetParamsArray(). It never clears bFileBIQCoefs for that node, so a node that once loaded a file with biquad coefficients probably keeps showing tabBiqCoeff. The drive type is also not passed to commclcbu before the params array is built, so the parameter set may follow an earlier drive rather than the selected SynqNet option. I'll reset bFileBIQCoefs[i - 1] to false with the other flags and call commclcbu.SetDriveType(g.cmbSynqNet.SelectedIndex + 1) before SetParamsArray(). The +1 offset matches the index-to-type mapping I expect, but I still need to check it.

In the test, I'll open biquad.S2C first and close it with mnuClose_Click, then create a new S2-30A. I'll assert that tabBiqCoeff is not among tbcConfigure's TabPages. I'll then add a second new drive on Node2 and check that cmbSynqNet still reads "SynqNet Drive (-SQS)".